The middleware service sometimes drops its ProductUpdate or AdvertisementUpdate notifications, and sometimes raises one when nothing in that area changed. Product and advertisement syncs run on their own timers and threads, but their change detection interferes: one sync can wipe out or fake the other's result. Each event should fire exactly when its own data changed. Separately, stopping the service and then starting it again should leave the periodic jobs running. They should not exit at once on a stale cancellation, and no jobs should be left that a later stop cannot cancel.

Today the service keeps a single `changed` field. `StoreProducts` clears it, the product helpers set it whenever they write something, the image and data-file helpers set it when the hash differs or the data is missing, and at the end `StoreProducts` raises `ProductUpdate` if it is set. The advertisement sync does the same with the same field: it clears it after fetching "api/advertisements", the `AddOrUpdateAdvertisement` overloads set it or OR into it, and then it raises `AdvertisementUpdate`. `Repeat` starts each job on its own thread through `Task.Factory.StartNew`, so the two syncs really do run at the same time.

That shared field is the cause. If the product sync resets `changed` to false while the advertisement sync is partway through, an advertisement change is lost and `AdvertisementUpdate` never fires. If the advertisement sync sets it while products are being stored, `ProductUpdate` fires with no product change behind it. Both runs are on a 15-minute interval, so they line up often enough for this to matter. The fix is one flag per concern: `productsChanged` is owned by the product path (`StoreProducts`, both `AddOrUpdateProduct` variants, the image and data-file helpers), and `advertisementsChanged` is owned by the advertisement path. Every read and write of the old field moves to the matching flag. I'll search the project for any other use of `changed` so none is left behind. I'll put a short comment at the declaration saying why there are two flags, so nobody merges them back into one.

I considered locking around a shared flag, or making the field volatile or Interlocked. A lock would either serialize the two syncs or still mix their results. Atomic access doesn't help either, because the problem is that two flows share meaning, not that writes tear. With separate flags, each one is written and read on its own sync's thread. The public `AddOrUpdateProduct` helpers can probably also be called from outside. If so, they would set `productsChanged` off-thread, which is no worse than before.

The second issue is the cancellation source. `Start` creates a fresh `CancellationTokenSource` every time, while `Repeat` only does `cts ??= new`. Calling `Start` again without cancelling replaces the source, and the loops from the first start hold a token nothing can cancel any more. Any path that reaches `Repeat` after a cancel with the field non-null reuses a cancelled token, and those loops end at once. I'll take the creation out of `Start` and have `Repeat` create a new source only when `cts` is null or `IsCancellationRequested`. Then every loop started between cancellations shares one token, and a restart after a stop gets a live one. The stop path probably cancels `cts` and may null it; I still need to check that, but either way works with this condition.

Edge cases: a sync run that changes nothing must leave its own flag false and raise no event. A null fetch of advertisements returns before the reset, so that flag and the event stay untouched. Image and data-file hash comparisons still count as product changes. The three jobs started inside one `Start` must share a single token, which holds because the first `Repeat` creates the source and the next two reuse it.

For tests, I'd run a product store that changes nothing while an advertisement store changes something, interleaved, and assert that only `AdvertisementUpdate` fires, then the reverse. I'd also check that a second store with identical data raises neither event. For lifecycle, start, stop and start again, and assert that the heartbeat and sync loops keep running after the restart. After a stop, all earlier loops must have ended.